The skin service can only report or apply a chosen skin by index. Code that places buildings now needs a random skin for a building, and a way to tell the service which construction it is picking for. The interface already declares both, and this implementation has to satisfy that contract.

Right now this class resolves a skin by building uid and index and saves the choice through `_saver.SkinSelect`. It has no way to pick a skin at random and no notion of the current construction. The interface now declares `Set(NewConstructionsValue)` and `GetRandomSkin(string, NewConstructionsValue)`, so this class and any other implementers probably need both. I will store the construction in a `_construction` field, and passing null clears it. For the random pick I will take the building's skins from `_data.GetSkinsForBuilding` and index into them with `UnityEngine.Random.Range(0, skins.Count)`. That integer overload excludes the upper bound, so the index always stays in range.

I won't use the new `ArrayExtensions.Random`. It works on arrays and requires a non-empty array, and a building can have no skins. In that case I return null instead of throwing, and callers must handle null. Tests should check three things: a building with no skins gives null, a building with one skin always gives that skin's Id, and every result is among the building's skin Ids.